The renew-checkout reply exposes its success flag under a misspelled name, IsSucess, which is inconsistent with the other reply messages that use IsSuccess. I want it spelled correctly so callers and tests read naturally and the message types stay uniform.

RenewCheckOutServerMessageReply declares a bool property IsSucess. Its Parse method requires the "is_success" key, sets the property from it, and branches on it to decide whether "renewal_id" is required. Other reply types already spell the property IsSuccess. Only the C# identifier is wrong; the wire key "is_success" is already correct. So renaming the property changes no parsing behaviour and no message format.

I rename the property itself rather than adding an alias. An alias would keep the misspelling alive. Every reference has to follow: the assignment and the if inside Parse, and the renew test here, which asserts on first.IsSuccess and second.IsSuccess. Other callers outside these files may still use the old name and need a look. The compiler will flag any I miss. The test already covers the flag through a two-step renewal and checks the stored renewal ids. It needs no new assertions, only the corrected name.